The batch-process test covers audit, cancel audit, CSV export and delete of a day's reports, but not printing. Printing audited reports from the batch form should be exercised too, so a regression in the print button is caught.

The test BatchProcessAuditsCancelsExportsAndDeletesTheDaysReports sets up two reports for a day and drives the batch commands by clicking buttons on the form. After auditing, it checks the done count, re-queries the list, and sees "admin" twice in the Auditor column. Then it goes straight to delete and cancel. The btn_Print_Click handler is never clicked, so nothing guards the batch print path.

I'll add a print step right after the audit assertions, while both reports are audited and still listed. It uses the existing Printed helper with "23.4" and the click on btn_Print_Click, and asserts the output contains "White Blood Cell count". I still need to check what Printed expects as its first argument and whether "23.4" is really one of the seeded values. The test name should change to include "Prints" so it matches what the test now covers. The later delete and cancel assertions stay as they are.